When a PreProcess2 or PreProcess3 hook fails in the partadl screen, the error it records says "eosyscbapartadl : PreProcess1()" and uses code ILBO0011. The message list therefore blames PreProcess1 for a failure that happened elsewhere, which makes support calls hard to trace. Each hook should report its own stage: PreProcess2 failures as PreProcess2 with ILBO0012, and PreProcess3 failures as PreProcess3 with ILBO0013. The same should hold on the sibling screens in this namespace that share the pattern.

In this class, PreProcess2_After_ExecuteService and the PreProcess2 hook after it each catch the exception and call FillMessageObject with "eosyscbapartadl : PreProcess1()" and "ILBO0011" before rethrowing. PreProcess3_After_ExecuteService and its neighbouring hook do the same. The doc comments even state that the text and code are the PreProcess1 ones. The bodies were probably copied from the PreProcess1 hooks, and the label and code were never updated. The exception is rethrown wrapped in a new Exception with the same message, so only the recorded message is wrong.

The fix is to give each catch block the label and number of its own stage. PreProcess2 gets "PreProcess2()" with ILBO0012, and PreProcess3 gets "PreProcess3()" with ILBO0013. This follows the obvious numbering after ILBO0011. The comments that describe the mismatch have to go, because they would become false. I keep the rethrow exactly as it is, so callers still see the original exception as the inner exception.

The inq, serialadl, main and adviceadl classes have the same copied PreProcess1 text in their PreProcess2 and PreProcess3 hooks, so I make the same change in each of them. The codes should then agree across all the screens. I still need to check that ILBO0012 and ILBO0013 are not already used for other meanings anywhere else.

A test should make each of these hooks throw and check the message FillMessageObject records. PreProcess2 should give "PreProcess2()" with ILBO0012, and PreProcess3 should give "PreProcess3()" with ILBO0013. The test should also check that the original exception is still rethrown as the inner exception.